In the Google Map button handler, the variable names say the wrong thing. The text typed into the search box sits in a variable called `geocode`, which starts out holding a hard-coded sample address that is never used. The geocoding result is held in `geo`. This makes the method hard to read and easy to get wrong. Rename the variables so the user's address and the geocoding result are clearly told apart. Messages, map display and zoom handling must all stay exactly as they are.

At present the method sets `geocode` to a placeholder sample address. Right after that it overwrites the value with the text of the object tagged GoogleMapSearchText. If that text is empty, it shows the Africa map at slider value 1. If not, it passes the text to `GoogleMapGeocode` and stores the result in `geo`. A null result produces a "not found" message. Otherwise the result and the truncated slider zoom go to `ImagePanel.GoogleMap`, and a success message is built. The problem is the naming: `geocode` actually holds the user's address, and the real geocode lives in the vague `geo`. The placeholder assignment is dead code that hides the fact that the search box is the only source.

I'll call the search box text `address` and declare it at the point where it is read, which removes the placeholder. The geocoding result then takes the name `geocode`, declared inside the else branch. That is the only place it is used, so its scope gets tighter too. I'm renaming rather than adding comments because the names alone should show which value is human input and which is service output.

I have to be careful with each use. Both user-facing messages, "は、見つかりませんでした" and "の グーグルマップ です", must keep showing the address, not the geocode. The `Debug.Log`, the null check and the `GoogleMap` call must use the result. Nothing outside this method refers to these locals. A quick check should confirm that an empty box, an unknown address and a found address each give the same text and map as before.